When a product has several tier prices, the cart stepper prices it from only the last tier in the list. Reaching a lower tier's quantity gives no discount, and a quantity that passes several tiers does not reliably get the best one. The unit price should come from the tier with the highest quantity the cart quantity reaches. Separately, tapping minus on an item whose minimum sale quantity is above one can leave a quantity below that minimum, such as 1 when the minimum is 2. That line should be removed from the cart.

Before the pricing step, the loop over `productCart.tier_prices` overwrites `t_qty` and `t_value` on each pass, so only the last tier survives. In the three places where the stepper reprices a line, the check is `nqty >= tier_qty` or `qty >= tier_qty`, and it assigns `tier_value`. Any earlier tier is ignored. Because the list order decides which tier counts, a quantity that meets a smaller tier gets no tier price at all. The view that edits the same cart has the same `qq >= ss` / `price = ft` pattern and needs the same fix in step.

I could make the loop keep the best tier instead of the last. But that loop runs before the quantity is known, and it only fills strings. It is simpler to decide at the point of pricing. There I check whether any tier's `qty` is reached. If one is, I take the tier with the largest `qty` among those reached and use its `value`. Otherwise the existing else branch stays as it is. This needs `System.Linq`. I am keeping the outer `tier_qty != 0` guard, so a product whose last tier has quantity 0 still skips tier pricing. That may deserve a separate look. Ties on `qty` take whichever entry ends up last after ordering.

On minus, `Stepper` drops by `MinSaleQty`, not by one, once it is above `_Minimum`. With a minimum of 2, a stepper at 3 ends at 1, which is a quantity the shop will not sell. I clamp any result below `MinSaleQty` to 0, so the existing zero path deletes the line rather than saving the odd remainder. A value that lands exactly on the minimum stays. The other file also changes the new-row netprice to the price of one item, because that row stores Quantity 1 and should not be multiplied by a leftover `qty`. I am updating the comments about the last tier to match the new behaviour.

A test should take an item with minimum 2 and put 3 in the cart from the product page. In the search list, plus should show 5 and minus should show 3. The next minus should say the item was deleted, and the bag should then show a zero subtotal. A case with two tiers listed out of order would pin the tier choice.